Some local variables in the scenario setup code have names that do not say what they hold. In the Test scenario, a counter called `r` only tells the first ship from the second. In the asteroid-belt setup, a variable called `distance2` actually holds an angle to the system centre, and a comment has to warn about it. Both names mislead anyone reading or changing the placement and orbit code. I want these locals renamed to describe their contents, with the comments adjusted to match, and no change in behaviour.

In the Test scenario branch, the loop over `system.Ships` keeps a double named `r`. It starts at 0 and goes up by 1.0 per ship. When it is 0 the ship teleports to one fixed fraction of the system size, and when it is 1 the ship goes to another. Every later ship goes through `MoveToRandomFreeSpace`. The name `r` reads like a radius, which is confusing here because `r` also appears in the orbit-speed comment further down as a distance. Calling it `shipNumber` says what it is: the index of the ship in the loop. I keep it a double with the same `== 0` and `== 1` comparisons so nothing about the branching can shift. Turning it into an int or a for-loop index would be cleaner, but it would widen a pure rename. I'll update the comment above the loop to use the new name.

In the planet loop, `distance2` is assigned from `GetAngleTo(...)` toward the centre, and then `Math.PI * 0.5` times `cwCcw` is added to get a perpendicular velocity direction. The existing comment literally says "Despite its name…", which is a sign the name should just be fixed. Renaming it to `angleToCenter` makes that warning unnecessary. I'll reduce the comment to explaining that the velocity is set perpendicular to the angle to the centre. `distanceToCenter` already exists as a separate local, so the new name does not clash and makes the two easy to tell apart. The `SetVelocityRadial` call keeps the same arguments apart from the renamed variable.

The same kind of cleanup is happening in the other touched files, such as the distance-squared locals and the health and score locals. This file only needs its own two renames. Both variables are method-local, so no callers or other files depend on them. I need to catch every use within each scope: three for the counter, plus its declaration, and one use for the angle.

There is no behaviour to change, so a test would only confirm things stay the same. With a seeded randomizer, the Test scenario should still put the first two ships at 0.85/0.35 and 0.25/0.3 of width and height. The asteroid-belt planets should get identical velocities before and after. A build is the main check that no reference was missed.